In the flash upgrade code, some local variable names still carry type prefixes or leading underscores that match no convention elsewhere. The key read from the 6-byte reply frame should get a plain, descriptive name, so the upgrade path reads consistently and stays easy to maintain.

The step at 80% progress builds a little-endian ushort from readValues[5] (high byte) and readValues[4] (low byte). It stores this in iKey, passes it to EncodeFlashKey, and writes the encoded value back into those same two bytes. The "i" prefix suggests an int even though the value is a ushort, which is misleading. Other upgrade code is getting the same cleanup: pucCommand becomes command, _retry becomes triesLeft, and redundant casts are dropped. So I rename iKey to key rather than invent a new naming scheme for this one spot.

This is a pure rename. The byte order, the masking, the EncodeFlashKey call and the write-back into the same frame positions all stay as they are. Nothing else in this method needs to change. Probably nothing outside it refers to the local either. A test should confirm that a known frame still comes back with the same encoded bytes in positions 4 and 5, and that the header and length are untouched.